When adding or updating a resource group throws an exception, the user only sees an error on the status bar, and the add or update still goes ahead. A failed add or update should be blocked, not just reported, so that inconsistent records are not saved.

Right now the add and update handlers for resource groups catch any exception, write a translated error ("DORBEFEN_AddError" or "DORBEFEN_UpdateError") plus the exception message to the status bar, and stop there. The add comment says outright that the bubble event is not set on this path. That means the host goes on with the operation even though our own processing failed. The result is a silent partial failure: an error message shows, yet the record is saved.

The fix is to call SetBubbleEvent(false) in each catch block, right after the status message, so the exception vetoes the add or update. I keep the status bar message so the user still sees why it was refused. I also reword both comments to describe the new veto behaviour. I have not checked whether the try blocks already set the bubble event on other failure paths; that still needs a look. A test should throw inside each handler and assert that the bubble event is false and that the error text is shown.